Across the GL data-access classes, the property id is read from the log parameters by casting them to an object array and taking the hard-coded position 1. That magic index repeats in every class, with comments explaining it. The position of the property id should be named in one place, so a reader knows what the slot means and a change to the layout cannot be missed in one copy.

Right now SaveRecord, LoadBrowserData and LoadDlgData each set FsPropertyID by casting FobjCommon.LogParameters to object[] and calling ToString on element 1. The comment above the SaveRecord line exists only to explain what "1" means. The same pattern sits in many sibling GL classes, some spelled Object[] and some object[]. I want each read to index LogParameters through a named LogEntryParam.PropertyID cast to int. That means LogParameters probably has to be typed as an array, so the cast goes away. I'd rather use the enum than a per-class constant, because the slot's meaning belongs with whoever defines the log parameter layout, not with each caller.

The enum value has to stay 1 so behaviour is unchanged. A caller passing fewer than two entries still fails the same way. One class reaches the enum through WISHCOMMON, so I need to check the namespace is imported wherever the short name is used. The other files in this change need the same edit too. A test should show that FsPropertyID still equals the second log parameter element.